Several UI test classes each carry their own private copy of the same small helpers. One clicks a form's event handler. One answers the "add work" naming dialog by typing a name and pressing OK. One answers a message box and reports its text. The copies have already drifted: one has a default answer and another doesn't, and one test file inlines the naming dialog instead of using a helper. These helpers should live in one shared place that every form test can use, so new tests stay short and all of them drive the dialogs the same way.

Right now the mind-map test class defines a private static Click that forwards to FormDriver.Call with a null sender and EventArgs.Empty. It also has Name, which returns FormDriver.Answer("AddWorkDialog", …): that sets the work_title combo's text and invokes ok_btn_Click. And it has Answered, which installs a FormDriver.Answer for "MessageBoxForm", reads msgbox_text, sets the box's DialogResult, runs the action and returns the captured message. The tray test and the main-form test each repeat Click and Answered. In several places they spell out the AddWorkDialog answering inline rather than through a helper.

The need is plain duplication. The copies differ in small ways. The main-form Answered defaults the answer to DialogResult.OK, while the other two take it as a required argument. AddItem in the main-form tests still calls FormDriver.Call directly instead of Click. Nothing is broken, but every new form test would copy the same three helpers again, and a change to how the naming dialog is answered would have to be made in several files.

FormDriver is already the shared test utility these classes lean on for Call, Get and Answer, so the three helpers belong there as public statics: Click(target, handler), Name(name) returning IDisposable, and Answered(action, answer = DialogResult.OK). Inside FormDriver they call Answer, Get and Call directly. I could have pulled them into a common base class for the tests instead. But the tests already call FormDriver.* everywhere, and static helpers on it need no inheritance, so that option adds nothing. I'll keep the OK default on Answered, since it matches the most lenient existing signature and every current call site still compiles. The mind-map and tray callers pass Yes or OK explicitly.

In this file I delete the private Click, Name and Answered and qualify each use: FormDriver.Name("E"), FormDriver.Click(map, …) for the handlers, and FormDriver.Answered for the mail-failure and delete-confirmation checks. The Stored, Window, Shown and Shape helpers stay as they are. In the tray tests, ShowNote and the rename step collapse to FormDriver.Name around FormDriver.Click. In the main-form tests, AddItem uses FormDriver.Name but can keep its direct FormDriver.Call. The rename there also becomes FormDriver.Name, and the duplicate-name check runs FormDriver.Answered inside its own AddWorkDialog answer, because that test needs to inspect the dialog itself.

One edge case is nesting. In the duplicate-name test, a MessageBoxForm answer is installed while an AddWorkDialog answer is already active. I need to check that FormDriver.Answer handles different form names at once, as it already must for the existing inline code. Name answers every AddWorkDialog that appears while it is in scope, not just the first one, which is exactly what the old per-file copies did. Because the new Click is also called Click, unqualified calls left in any of the test files would stop compiling once the private copies go. So I have to update every call site in the same change, including the WorkPickerDialog lambda in the main-form tests.

No new test is needed; this is a pure refactor. The existing tests already check the behavior that must survive. The rename through the naming dialog must persist "B9" and "A2". Answered must return the exact Japanese messages, "メーラーを開けませんでした" and "項目を削除しますか". The delete must leave "A0 C1 D0" stored and show "A C". If those all still pass after the move, the shared helpers behave like the copies they replace.